The public method that clears every stroke from the ink canvas is misspelled as `Rest`. Callers reading or discovering the API are misled, since it looks like "rest" rather than "reset". It should be spelled `Reset`, and callers will need to use that name. Also tidy a misleading local name in the stylus-point copying helper.

Right now `Stop()` calls `Rest()`, which clears `_strokeInfoList` and then runs work on the canvas through `InkCanvas.RunInTouchDispatcher`. The name is a typo for `Reset`, and because the method is public, the typo is part of the API. I'll rename it to `Reset` and update `Stop()`. Any other callers elsewhere in the project still need a look, because they will break until they use the new name. I'm not adding an obsolete `Rest` forwarder. The name is simply wrong, and keeping it would preserve the confusion.

While I'm in this file, `CleanStylusPointDescription` has a local called `stylusPointDescription` that actually holds a `StylusPointCollection`. It is a fresh collection of points rebuilt from X, Y and PressureFactor only. I'll rename it to `cleanStylusPointCollection` so the name matches what it holds. Behaviour stays identical. In the related file there is an unused `collection` local, and it can go too. No new tests are needed beyond confirming that `Stop()` still clears the strokes and that the project compiles.